Serial data that consists only of whitespace is being lost. A chunk of spaces, tabs or line breaks is dropped before it is handled, and whitespace already in the receive buffer can be overwritten. In fixed-column records, blank padding matters, so whitespace-only input has to be kept intact.

The callback handler pulls a message type and a string value out of callbackResponse. It skips the value whenever String.IsNullOrWhiteSpace says it is blank, so a chunk of pure spaces or a lone newline never reaches the RECEIVING/CLOSING/EXCEPTION branch or the RECEIVED branch. The RECEIVED branch has a related fault. If this.buffer holds only whitespace, it is treated as empty and replaced by the new value rather than appended to. Either way, separators and padding disappear from the stream. That probably shifts the column positions that the fixed-width parsing in the companion code depends on, since that code is also being changed to accept column 0.

I'm switching both checks to String.IsNullOrEmpty. That keeps null and "" out but lets real whitespace through and lets it build up in the buffer. I'm not trimming anywhere. A test should send a whitespace-only RECEIVED chunk between two text chunks and check that the buffer equals their exact concatenation. It should also check that null and empty values are still ignored.